Several names in the input and diagnostics code read badly. `Button` takes a `pressed` flag, but every event it produces is logged as "down" or "up". `Crash.Report` takes `isFatal` and a `sessionError` argument that callers only ever pass as null. The dot cursor for the session picture stands on its own, away from the view that uses it. The answers and kinds of the connect question, and the journal's direction value for "between two other PCs", are named unclearly too. The wanted outcome is clearer names throughout, with the logic checks still compiling and still asserting exactly the same behaviour as today.

The logic checks call the input layer with named arguments. `input.Button` with a named `pressed` flag appears in the release-all check, the disabled-input check, the pending-position checks and the captured-mouse check. What the remote receives is recorded as strings such as "button Left down" and "button Right up". The parameter name and the vocabulary of the events disagree, and that mismatch is what I want to remove. Because the checks pass the flag by name, renaming the parameter breaks every one of these calls at compile time. That is useful: the compiler lists each spot, and I only change the argument name, never the value.

The crash path is the same kind of tidy-up. The diagnostics check calls `diagnostics.Crash.Report(exception, isFatal: false, sessionId: null, sessionError: null)` twice, once to see a report written and once to see nothing written while diagnostics are off. The flag gets a shorter name. The trailing session-error argument goes away from these calls, which probably means `Report` no longer takes it. I still need to look at the other callers of `Report` to confirm none of them passed anything but null there. The expectations around these calls stay the same. Report returns non-null when it writes and null when disabled. The outbox holds one JSON file. SendLogs answers with text that contains "off".

The cursor check reads `DotCursor.Handle` twice and compares the two reads, to show the cursor is created once and cached. It also checks the handle is non-zero and differs from the default system arrow. The cursor now lives with the session view, so the check reaches it through that type. I keep the two-read structure, because the caching is the thing being pinned. I thought about leaving a top-level alias so the check would not need touching. I chose against it, because two names for one cached handle is exactly the kind of ambiguity this work removes.

Other checks move along with this. The journal direction for an item that matches neither device, the answer given when the ask times out, the answer for an unknown exit code, and the ask kinds for a desktop connect and for trust all get new enum member names. The numbers they map to should not change. The timeout still maps to exit code 12, a code outside 10 to 12 still gives the non-answer, and the argument list for the ask is still the same flags in the same order. Some nearby comments there still use the old words ("Silence", "Malformed", "between two other PCs"). They probably deserve a pass so the prose matches the new names.

I also need to sweep the rest of the project for positional or named uses of these members beyond the checks: the form code, the exit-code mapping, and any place that serialises these enum names. A serialised name would change what gets written, not just what compiles. If anything persists them by name, I have to decide about compatibility before renaming.

For tests, the point is that nothing observable moves. The event sequences stay identical: key downs, button down, button up, then key ups in reverse order for release-all; zero events while disabled; the waiting position sent before a button; buttons and wheel flowing through while the mouse is captured. The cursor stays a single cached handle, and the crash outbox counts stay the same. If every existing expectation passes with only names changed, the rename is faithful.